The user entity class (the one for the UZIVATEL table) still declares its database mapping in the old attribute style. Its references set the foreign-key name, soft-reference flag and delete behaviour as named properties, and its text columns use the old VARCHAR string type. The mapping attributes have been reworked, and the other entity classes are being moved to the new vocabulary at the same time, so this class falls out of step and probably no longer builds. Move it to the current attribute forms while keeping the same schema: the same foreign keys, nullability, delete behaviour, column types and lengths.

Today the user entity builds its foreign keys with a short form of bbDBFieldReference. It passes the target table and target column positionally, then sets FK_NAME, IS_SOFT and DELETE_MODE as named properties. ID_FIRMY and ID_STREDISKA are marked soft, with OnDeleteSetEmptyReference. ID_SKUPINA and ID_WEBGROUP give only the FK name. Every text column uses bbDBFieldValue with bbDBStringType.VARCHAR: LOGIN, PASS, GUID, the name and address fields, POZNAMKA, INSPEKTORAT, AUTH and so on.

The neighbouring entities are moving to the reworked API. They call a positional constructor: table, alias, column, FK name, join type, nullability, cascade mode. The enum members are renamed: join types become LeftJoin and InnerJoin, delete modes become SetNull and RemoveRecord, and string types become STRING, STRING_ASCII and CHAR_ASCII. Probably the old named properties and the old enum members are gone, so this class has to follow or it will not compile.

For each reference I pass an empty alias, the same as the other entities do when a table is joined only once. The FK name stays exactly as it is: FK_UZIVATEL_SKUPINA, FK_UZIVATEL_WEBGROUP, FK_UZIVATEL_FIRMY and FK_UZIVATEL_STREDISKA. That keeps migrations from seeing renamed constraints. Other files write the join type explicitly, but here I want the default join type. So for the two soft references I use named arguments, enableNull: true and cascadeDeleteMode: bbDBCascadeDeleteMode.SetNull. That skips the join-type parameter and makes the meaning obvious. It is a direct mapping: a soft reference is a nullable column, and "set empty reference on delete" is set-null. ID_SKUPINA and ID_WEBGROUP never set IS_SOFT or DELETE_MODE, so they pass only the four positional values and take the constructor defaults.

That default is the edge case I need to check. I should look at the new constructor to confirm its defaults for join type, nullability and cascade mode. I also need to know whether they match what the old attribute did when only FK_NAME was set. If the default cascade mode or nullability differs from the old implicit behaviour, the group and webgroup foreign keys would change quietly, and I would have to pass the old values explicitly instead.

For the text columns, VARCHAR is the non-Unicode variable-length type, so STRING_ASCII is the equivalent. STRING is the wide type that the vehicle entity uses in place of its old UNICODE. Switching the user columns to STRING would be a schema change, and that is outside this migration, so I keep them ASCII even though some hold Czech names. Lengths and the trailing nullability flag stay the same. The bbDM* display attributes, Category and bbDBFieldNoUpdate are untouched, and so is the DateTime DAT_ZMENY column. I should also check the few text fields not covered above, such as STAT, so that no old-style attribute is left in the class.

A test should generate the UZIVATEL table definition and compare it with what the old attributes produced. It should check that the four constraint names are unchanged. ID_FIRMY and ID_STREDISKA should be nullable with ON DELETE SET NULL. ID_SKUPINA and ID_WEBGROUP should keep their earlier nullability and delete behaviour. Every text column should keep its length, for example 64 for LOGIN, PASS, POZIZE and AUTH, 40 for GUID and 100 for NADPIS, and stay non-Unicode. The select that joins groups, companies and centres should come out the same as before.